The reincarnation menu shows stale piece and shard amounts. Pieces depend on the level and the stage, and shards on the level and the companions' levels. Yet the shown values only refresh when one of their inputs changes. The amounts should stay current whenever any of their inputs change.

Right now `UpdateParam` has two guarded blocks. The level block recomputes the pieces (`kSumVal` and so on) only when `Unit.lv` or `peaceUpRate` changes. The stage block recomputes the shards only when `Player.nowStage` or `splitUpRate` changes. Each block is gated on part of its inputs. So advancing a stage leaves the piece count old, and levelling the unit or a companion leaves the shard count old until something else triggers a refresh.

I'll capture `lvChanged` before `nowLv` is overwritten, because the shard block needs it too. The piece block will also react to a stage change. It compares against `nowStage`, which the stage block only updates afterwards, so both blocks see the same stage change. For companions, I'll save the previous `sumLv`, call `SumHerosLv()` ahead of the check, and refresh the shards when the sum differs. The block still calls it again inside, which is redundant but harmless. A test should change the stage and check that the pieces update, then level a companion and check that the shards update.